The GESPRACHE phone fragment is registered with a platform value, DevicePlatformEnum.AndroidApp, that doesn't match the canonical Android value now used across the Droid project. It should register consistently under Android so the view is resolved like the other fragments. It also carries an unneeded using.

GespracheFragment_Phone is registered via ViewRegistration for "GESPRACHE" on DeviceFormEnum.Phone with DevicePlatformEnum.AndroidApp. Other fragments in this project are being moved off assorted spellings, such as AndroidApp, Droid and Xamarin_Android, onto DevicePlatformEnum.Android. Those variants probably either don't exist in the shared enum or don't match what the view lookup expects on Android, so GESPRACHE may fail to build or fail to resolve. The fix is to use DevicePlatformEnum.Android. I'm keeping the view key and the Phone form unchanged, since only the platform is wrong. I'm not introducing an alias in the enum, because that would preserve the inconsistency.

While I'm here, I'll drop the using for Zendanix.Belmerel.Service. The class seems not to need it, but I still need to check that nothing else in the file relies on that namespace. A test should confirm that the registry returns this fragment for GESPRACHE on an Android phone.